Turning the Sound toggle off in the menu changes its label and the saved preference, but sound effects apparently still play: clicking a button such as Easy afterwards still produces sound. Muting should actually silence effects, both in the same session and after the game is restarted with the saved Off setting. Switching Sound back on should bring the click sound back. A toggle that only changes its label misleads players.

The first-run test today clicks SoundToggle, sees "SoundToggle [off]" with Off, checks that nHints is saved as 3 and Sound as 0, and that a later "show" still renders the toggle as off. Nothing checks what the game plays afterwards. Playback probably never consults the Sound preference, so "log: Sound:" lines would still appear. The fix belongs in whatever plays sounds: it should read the current Sound value at play time, not a value cached at startup, so that toggling mid-session takes effect at once.

In the test, I extend the first run with "click Easy" and assert no "log: Sound:" appears. In a restarted run on the same prefs folder, I split the output on "\n> ". The "show" step still has the toggle off, and the Easy click is silent. After Back and toggling Sound on again, the next Easy click logs "Sound: Click". So I cover the same session, persistence across restarts, and turning sound back on. Because Sound now matters, the Prefs helper for returning players also seeds "Sound\t1" next to PlayerPrefsSetup. Probably a missing key would otherwise read as off and silence sounds other tests rely on. I also assert that the HowToPlay entry is listed as "HowToPlay [button]" in the dump when its popup opens.